Line2D.RotateTo turns a line the wrong way: it does not follow the convention that Angle reports, so rotating a line to its own angle moves it. SizeF2D's == and != also disagree, so Empty counts as both equal and not equal to itself. Both should be consistent, and the geometry tests should stop asserting the current wrong results.

Angle measures with y pointing down. The tests already pin Line2D(0, 0, 1, -1).Angle at π/4. Yet RotateTo(π/2) on the line from (1, 1) to (3, 1) puts the end at (1, 3), which is a turn the other way. The test now asserts (1, 3), so it locks the bug in. The likely cause is a sign on the y term in RotateTo, and that still needs a look. I fix RotateTo to match Angle rather than change Angle, because Angle has its own tests and other callers probably rely on it. The expected end becomes (1, -1). A second check rotates a sloped line, (1, 1) to (4, 3), to its own Angle and expects the end to stay put. A horizontal case alone cannot catch a quadrant error.

For SizeF2D, == treats two all-NaN sizes as equal, but != compares the fields directly, and NaN != NaN is true. So Empty != Empty returns true. I define != as the negation of ==, so the two cannot drift apart again. The test should assert that Empty != Empty is false and that Empty != Zero is still true.